Several places in this class library convert a picked ZALDELIX.ZcadEntity into a more specific type: ZcadRasterImage for AcDbRasterImage, ZcadLWPolyline for AcDbPolyline, and ZcadLine for AcDbLine. Each conversion first routes the entity through a plain object cast before casting to the target interface. That extra step is noise. It makes the code look as if the two types are unrelated, and it hides the intent of a simple downcast. Readers should be able to see at a glance that this is an ordinary entity-to-subtype conversion, with behaviour at runtime unchanged.

Right now, once an entity's ObjectName matches "AcDbRasterImage", "AcDbPolyline" or "AcDbLine", the code casts it with the pattern (ZALDELIX.ZcadLWPolyline)(object)entity, and the same for the other types. Then it reads the type-specific members: Width, Height and ImageFile for images, Coordinates for polylines, StartPoint and EndPoint for lines. The detour through object appears at five sites. One is in the image branch. The other four are in two methods that each build a string list of rounded coordinates, one polyline branch and one line branch per method.

C# would need the detour only if no explicit conversion existed from ZcadEntity to the target type. These are COM interop interfaces, and explicit conversion between interface types always compiles. So casting ZcadEntity straight to ZcadLWPolyline, ZcadLine or ZcadRasterImage is legal. At runtime it performs the same reference conversion, which on a COM object becomes a QueryInterface. The boxing-style detour adds nothing, and it wrongly suggests the types are unrelated. I keep the ObjectName string checks and the explicit cast. I don't switch to "as" or pattern matching. That would quietly turn a failed cast into a null instead of an InvalidCastException, and it would change the failure behaviour the surrounding code depends on.

Edge cases: the cast only runs after the ObjectName comparison, so the guard conditions stay exactly as they are. If an entity somehow reports a matching name but does not implement the interface, the direct cast throws the same InvalidCastException the double cast would. Nothing else in the methods needs to change: the coordinate loops stepping by two, the Math.Round to three places, and the " , " formatting all stay as they are. Other spots in the project probably use the same (object) detour, and those still need a look.

A test that mattered would pick or mock a polyline, a line and a raster image. It would check that the coordinate strings and the image width, height and path come out identical to before. It would also check that a mismatched object still raises on the cast rather than passing a null forward.